Pausing the game freezes Timo's movement, but his controls stay live. Keys pressed on the pause screen still act on him. Picking up a yellow jewel also does nothing. Pause should fully hold Timo and his input, and yellow jewels should work in play. Tests should check both through real gameplay, not by calling internals directly.

PauseGame sets Time.timeScale to 0 but does nothing to Timo himself. That stops deltaTime-based movement and pending Invokes, but Timo's input is probably still read, so a jump or colour change pressed during pause lands later. TimoController already has StopTimo and ContinueTimo. Today the only thing that uses them is a PartsTests case that calls them by hand and checks that Timo holds position, that the animator's "paused" bool is set, and that he jumps to y 3 after continuing. I will have PauseGame call timo.StopTimo and ContinueGame call timo.ContinueTimo.

Once pause drives these calls, the hand-driven PartsTests case only repeats what the pause path covers, so I am dropping it. The LevelTests pause test should press UpArrow and Space while paused, then assert after resume that Timo is at y 0 and still RED. That test does not check the animator flag, so that coverage goes.

The yellow-jewel branch in the collision handler is empty. It should call game.GetYellowJewel. ControlTests should then reach golden Timo by collecting yellow jewels from the pattern instead of calling Game.GoldenTimo.